The onboarding view's comments are full of internal work-item labels such as "FirstRun-7", "FirstRun-8", "FirstRun-11" and "FirstRun-12". Those labels mean nothing to anyone reading the code now and will age badly. The comments should describe what each part of the onboarding wizard does in plain language and not point back to planning identifiers.

`FirstRunOnboardingView` carries tracker-style tags in its comments. The class summary calls it "FirstRun-7" and ties the SSH adapter, the rental and the remote forwarding to FirstRun-8, -11 and -12. The section headers for rental and for the agent overview mention FirstRun-11 and FirstRun-9. The doc comment on `SanitizeLog` opens with "FirstRun-12". None of these tags explain behaviour. I drop the tags and keep the Russian wording that describes what the code does. The summary still lists choosing an existing server, waiting for SSH installation through the atomic adapter, rental, remote forwarding and the agent overview, and it still says secrets are not serialized and are cleared after an attempt or on exit. The `SanitizeLog` comment becomes "Скрывает любые ссылки…", so it keeps saying that host URLs and secret parameters are hidden before output to the UI.

I considered replacing the tags with links or longer explanations, but the surrounding text is already descriptive, so deleting the labels is enough. This touches comments only, so no behaviour changes and no test needs to change. Other files probably carry the same FirstRun-N tags, and I should search the project for them so the cleanup is consistent. A build is the only check needed.